Two configuration property names have a doubled word: `SurveyAnswerKeyKey` and `TimeTimeUntilRateAppPrompt`. They read like typos and make the configuration interface harder to use. They should get clean, descriptive names everywhere they are declared and used, including the tests, with no change in behaviour.

The configuration interface exposes `SurveyAnswerKeyKey`, the form field name for a survey answer (values like "entry.1056605083"), and `TimeTimeUntilRateAppPrompt`, a TimeSpan. Both names repeat a word. The survey one holds a form entry name, so `SurveyAnswerEntryKey` fits. It also lines up with the existing `CALLELORAnswerSurveyEntryKey` and `CALLELORSmartSpaceIdSurveyEntryKey`. The prompt one simply drops the extra "Time". I'm renaming rather than adding aliases, because these are internal interface members and leaving the old names behind would keep the confusion alive.

The rename has to reach the interface, both the dev and production implementations, and the survey manager that builds the form parameters. Any consumer of the rate-app setting also needs the new name; those callers still need a look. All values stay the same. The survey test that reads the posted city form should index by `SurveyAnswerEntryKey` and still check that "7" was sent, which confirms the manager and the test use the same key.